Two sample-editing web service operations fail on data that should be handled. Loading cell content throws when the stored Content value is null in the database, and reading a formula XML string fails when its inline schema clashes with the typed dataset. Both should just work.

In the cell-content method, I already return null when the CellContent table has no rows. But a row whose Content column is DBNull still goes straight into the (byte[]) cast before Convert.ToBase64String, so it throws an InvalidCastException. The fix is to treat a DBNull Content the same as no rows and return null, which callers probably already handle because of the empty-table case. A test should pin down that a row with null Content gives null instead of an exception.

In the formula path, SampleFormulaData is a typed dataset with its own schema, and the plain ReadXml call lets any inline schema in xmlFormulaStr be applied, which can conflict with it. Passing XmlReadMode.IgnoreSchema loads the data into the existing tables and ignores the inline schema. Elements that don't match are dropped silently, so a test should check that a formula XML with an embedded schema still fills formulaData before SetRightFType runs.